Tests that host the ZakladkaTerminarz tab directly in a bare test form leave the wait window open. The terminarz shows it in OnLoad, and in the real main window the window hosting the tab closes it. These tests should close it the same way, so it does not linger and disturb later steps or tests.

ZakladkaTerminarz shows a wait window (a DevExpress splash) in its OnLoad and does not close it itself. The main window, in FormGlowny.Zakladki.cs, probably closes it when the tab signals it has loaded. This BLL test builds the tab by hand, adds it to a plain Form, shows it and calls UstawKontrolkiNaZakladce. Nothing plays the host's part, so the wait window probably stays open. I mirror the host by subscribing to zakladka.ControlLoaded and calling SplashScreenManager.CloseForm(false). I do this before forma.Controls.Add so the handler is attached before OnLoad can fire. I would rather not make the tab close its own splash, because that changes how the production host works.

The same gap exists wherever a test hosts the terminarz: the Narzedzia, Zlecenia, SiatkiITerminarz and Kontrolki tests. Each needs the same handler, and in Kontrolki it goes into the terminarz() factory. Passing false to CloseForm probably avoids an error if no splash is open. A test should check that after the form is shown, no wait window remains and the later terminarz steps run normally.